The automatic-job user controls stop compiling after the shared enums were renamed. AutomaticChangeEvents.Updated is no longer a valid member and needs to be Update. The time-span editor's tab navigation mode has to be switched to the new per-field mode. Until this is done the shared UI project does not build, and the Tab key does not behave the same way across the automatic job editors.

This control's handler for AutomaticChangeEvents switches on Stopped, Created, Updated and Started. On Created, Updated and Started it reloads the AutomaticBinaryExportJob for the device through LoadAutomaticJobByHostAndDevice, or creates a new one if none is found. Some enum members now use imperative names, so Updated becomes Update. I only rename that case label. The fall-through grouping and the reload behaviour stay as they are. Stopped, Created and Started are left alone, since I have no sign they changed, but the compiler will confirm it.

The designer code sets timeSpanEditor.TabKeyNavigationMode to TabKeyNavigationModes.Field. The sibling controls use Fields, FieldByField or ExitOnEnd, and all of them are moving to EachField. I set EachField here too rather than hunting for a close equivalent, so that Tab behaves the same in every automatic editor. For ExitOnEnd the behaviour probably does change.

Other automatic controls need the same renames, such as Deleted to Delete, Inserted to Insert, and EveryDay/EveryWeek to Daily/Weekly. A build of the project is the main check. After that, a quick manual pass should confirm that Tab moves through each field of the time span, and that an Update event still reloads the job.